The XML-reading helpers repeat the same child-element filtering query in several places: once for parameter elements when building a script block, and again when collecting child texts. I want that filtering in one place. Duplicated queries drift apart over time, and one copy can easily get changed without the other.

Right now, building a MonadScriptBlock loops over `element.ChildNodes.OfType<XmlElement>().Where(child => child.Name == ParameterElement)`. GetTexts runs the same query with `name` and projects InnerText into a list. The query is identical apart from the name, so I'll pull it into a private helper, GetElements(element, name), that returns the lazily filtered sequence. Both callers then use it. GetTexts still calls ToList after the Select, so it keeps returning a materialized list, and the foreach over parameters iterates the lazy sequence the same way it did before.

Behavior should not change. The filter still looks only at direct children, still skips non-element nodes, and still matches Name case-sensitively. I'm keeping the helper private because nothing outside needs it. Along the same lines I'm narrowing ScriptUtils.GetScriptsFolder from internal to private, which needs a check that no other class calls it. Existing tests for parameter parsing and GetTexts should still pass. One worth adding: ignore nested and differently named elements.